The survey page that computes curve points keeps five working values under atmospheric and prism names (pressure, temperature, humidity, wavelength, prism constant). Those values actually hold positional offsets that are entered in the measure flows and handed to the traverse curve-point calculation. The misleading names make the code hard to follow and invite misuse. The values should be named for what they hold, and survey behaviour should not change.

Today the page declares PressureValue, TemperatureValue, HumidityValue, WavelengthValue and PrismConstant as plain doubles. It resets them from ResourceIds entries 53520 to 53552 during initialisation, and in two MeasureMode branches it fills PressureValue or TemperatureValue from an activity result before calling SavePoint. All five then go, in that order, as the five arguments after the target distance to Surveying.TraverseCalculator.ComputeCurvePoint. In that position they probably act as horizontal, vertical, along, across and height offsets, not as atmospheric corrections. I should check that against the calculator's parameter list before settling on the new names. The names are simply wrong. A private PrismConstant double also sits next to a StartManualMeasure parameter of the same name, which is really the slope distance. That makes the confusion worse.

I am renaming rather than adding new fields or wrapping the values in a struct. The values, types, reset sources and argument order all stay the same, so only names move. Every reference has to follow in the same step: the declarations, the reset block, the two result handlers and the ComputeCurvePoint call. I am also renaming the StartManualMeasure parameters to match the HA, VA and SD extras they feed. Because behaviour stays the same, a test should check that a value returned from the manual dialog in each of the two measure modes reaches ComputeCurvePoint in the same argument slot as before.